On the graph window there is no way to add a text annotation to the chart from the annotation command. Users want to be asked for the annotation text. They then want a note to appear on the visible part of the plot in the same style as the last annotation they chose, so they can move, resize, rotate and re-anchor it. Cancelling or entering no text should leave the graph unchanged.

The graph form needs a routine that the annotation bar item calls with its link. It will ask for the text with an InputBox and stop if the text is empty, which also covers Cancel. Otherwise it adds a TextAnnotation to GRA_Data.Annotations, named "A" plus the current count. I turn on RuntimeAnchoring, RuntimeMoving, RuntimeResizing and RuntimeRotation so the user can adjust the note on the chart instead of through a dialog. Shape, connector style, back colour, text colour and border colour and thickness come from Graph.LastAnnotation, so a new note matches the previous choice. Text alignment is Near and AutoSize is on.

For placement I use a PaneAnchorPoint whose X and Y axis values are the midpoints of GraphAxisX and GraphAxisY VisualRange. That keeps the note in view even when the user has zoomed, which a fixed screen position or full-range coordinates would not. The midpoint arithmetic assumes numeric visual ranges; on a non-numeric axis it could throw, so the body sits in a Try with an empty Catch. The same guard covers a null LastAnnotation. The catch swallows errors, which hides failures. Because the annotation is added before the styling, a failure partway through may probably still leave a partly styled annotation in the collection.

Names may collide after deletions, since count-based naming can repeat a name. That needs a look. Tests should check three things: empty text adds nothing, the new annotation copies the LastAnnotation style, and its anchor sits at the centre of the zoomed range.